The version comparison helper in our shared tools class splits two dotted version strings and compares them part by part, but the arrays holding those parts are called temp1 and temp2. The comparison conditions are long, repeated int.Parse chains, and with throwaway names it is hard to see at a glance which side is which or what is being compared. I want meaningful names there, matching the cleanup of other vague temp-style locals across the project, so the method reads clearly. How it compares versions and what it returns must stay exactly the same.

CompareVersion logs its inputs, splits version1 and version2 on '.', and branches on how many parts each has. When both have exactly four parts it returns 1 if the first is greater, checking major, then minor, then the third and fourth parts in order. It returns 0 if all four parts are equal and -1 otherwise. When both have at least three parts it does the same over the first three parts only. Every comparison parses the parts again with int.Parse, so each condition is a long run of index-and-parse expressions on two arrays named temp1 and temp2.

Those names are the readability problem. In a condition like "temp1[0] == temp2[0] && temp1[1] > temp2[1]" the reader has to remember that temp1 is the split of version1 and not some scratch value. This is the same issue I am fixing elsewhere in this pass. Vague locals like temp, tempString and b in the quest event code, the pathfinding actions, the object generator, the raycast filter and the page-turning code are getting names that say what they hold. Here, names that tie each array to its version argument do the job.

I could go further and collapse the two branches into a loop over the parts, parse each part once, or hand the work to a built-in version type. The code invites that, since the four-part and three-part blocks are near-copies. I am deliberately not doing it in this change. A rename is easy to review because it cannot change behaviour. A rewrite of the comparison logic would mix a cosmetic cleanup with a semantic change, and callers probably depend on the exact 1/0/-1 results. If the logic deserves a rewrite, that belongs in its own change with its own tests.

Because the structure stays as it is, the existing quirks stay too, and I should not pretend otherwise. int.Parse still throws on a non-numeric part. A four-part version against a three-part one still falls into the "at least three" branch and compares only the first three parts. I have not looked at what the method does when either string has fewer than three parts, because that is past the part I am editing, so that path still needs a look before anyone relies on it. None of this is affected by the rename, but it is worth noting for a later pass.

The rename has to be complete within the method. Every occurrence of temp1 and temp2 in both branches and in the equality checks must switch over, or the file will not compile. The compiler catches a missed one, which makes this low risk. The Debug.Log and Debug.LogFormat calls stay untouched. The other files in the sweep are independent local renames and do not interact with this method.

For testing, the useful thing is to pin down current behaviour so any later refactor has a baseline. The tests should cover a table of pairs. For four-part versions: one greater in each of the four positions, one smaller, and identical strings returning 0. For three-part versions: the same pattern over three positions. A mixed four-part versus three-part pair should show that only the first three parts are compared. The results should be identical before and after the rename.